The script cache keeps two shared lookup tables, one from script path to cached file and one back again. Several requests can read and change them at the same time, so lookups can fail or the tables can be damaged under load. These tables need to stay consistent when requests run concurrently. Separately, the 64 KB cap on raw POST bodies only works when the request states its length. A body sent without a length, or with a wrong one, is still read in full. The cap should hold however the body arrives.

Today `GetCachedScript`, the cache-writing method, `GetScriptPath` and the static `ClearCache` all touch `_cachepaths` and `_scriptpaths` with no synchronization. These are plain dictionaries shared across request threads. A write during a `TryGetValue` or `Remove` can throw or leave the two maps out of step. I will guard every access with one lock, taken on `_cachepaths`, and use it for both dictionaries because they always change together. A second lock object would only invite ordering mistakes. The lock stays narrow. File timestamp checks, `WriteAllText` and the cached file deletion in `ClearCache` remain outside it, so slow disk I/O does not serialize every request. In `ClearCache` this means a locked lookup, an unlocked delete, then a locked removal from both maps. Another thread could re-add the same path between those steps. In that case it is probably enough that a later compile rewrites the entry, and I accept that rather than holding the lock across I/O. A concurrent-safe dictionary type is another option, but it would not keep the pair of maps consistent in a single step.

For the POST body, the only guard is `request.ContentLength64 > 65536`. After that check, `ReadToEnd` takes whatever the stream delivers. A request without a declared length, or one that understates it, can pass the check and still be read without any bound. I will read into a buffer one character larger than the limit with `ReadBlock`. If it fills past 65536, the body is treated as empty, which matches the existing early return. One caveat: this counts decoded characters while the header check counts bytes, so multibyte input is capped slightly differently.

Tests should pin down three things. Parallel compile, lookup and clear calls must not throw. A body of exactly 65536 characters must be kept. A longer body with no declared length must come back as empty.